The WiX project code uses meaningless local names such as `str3`, and in the schema-directory lookup `requestedProjectProperty1` and `requestedProjectProperty2`. A reader cannot tell what each value holds. Rename them to say what they contain, so the project-reference and doc-folder logic reads clearly, with no change in behaviour.

When a WiX project reference is added, the code takes the referenced project's GUID, formats it as a lower-case string in curly braces, and stores it in a local called `str3`. That value is then used as the "Project" metadata item. The name gives no hint that it is the project GUID, so a reader has to trace it back to find out. The fix is to rename it `projectGuid` at the declaration and at its single use in the `RdItemMetadata` list. Nothing else changes: the name, the relative path and the other metadata items stay as they are.

`GetWixDocumentDirectory` has the same problem. Its two property lookups become `toolPath` and `installPath`, after the tool-path and install-path property names they read. This is a pure rename, so nothing should behave differently. Existing tests for the reference metadata and the doc-folder lookup should still pass unchanged.